Two model objects deserialized from identical JSON that carries unknown fields never compare equal, because the extra members are compared by reference. Equality and hash codes should reflect the content of those extra fields, so that value comparisons, dictionary lookups and deduplication work for API payloads.

In this model, Equals compares each named member (CloudName, Username and the rest) by null, reference or Equals. For AdditionalProperties it calls AdditionalProperties.Equals, which the comment says is by reference. GetHashCode hashes AdditionalProperties by reference, and the comment notes that reading it fills a cache. Two instances deserialized separately therefore differ whenever both carry extra members. The other model classes have the same flaw, all of them using == on AdditionalProperties, so I am fixing them all the same way.

The raw JSON tokens behind the extension data are in _jsonExtensionData. JToken.DeepEquals compares them structurally, and JToken.EqualityComparer gives a hash that agrees with that comparison. This avoids writing a deep comparison over the ExpandoObject. In this file I keep the outer null and reference guard on AdditionalProperties. I also keep the null check in GetHashCode, which presumably still fills the cache. I need to check how DeepEquals handles null _jsonExtensionData, and that every class declares that field. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal with equal hashes. It should also check that objects with different extra values are not equal.